When a user disables a VPN protocol and later re-enables it, the servers using that protocol do not come back. Gateways that had only those servers stay missing from the gateway lists until fresh gateway data arrives from the API. Re-enabling a protocol should immediately restore its servers and gateways in the published lists.

The code keeps `_gateways` as a copy of the list so it can republish later, but `ToList()` copies only the list, not the `Gateway` objects. The following `Apply` then replaces `g.Servers` on those same shared objects with the filtered servers. So when `DisabledVpnProtocolsChangedEvent` arrives and republishes from `_gateways`, the disabled servers are already gone. Whatever else holds those objects, such as a stored copy, probably sees the trimmed list too.

I'll stop mutating and instead project each gateway into a new `Gateway` that carries the filtered servers. I copy `Id`, `Identifier`, `Type`, `Name`, `IsSmartAccessEnabled` and `IsSplitTunneling`. If `Gateway` gains fields later, this copy must be updated, so the type's properties still need a look. Empty gateways are still dropped. A test should disable OpenUdp, expect empty lists, re-enable it, and expect "es", "pl", "xx" again.